Two problems show up when workers are attached to an assessment. First, double-clicking a worker who is already in the assessment's group links him a second time, which leaves duplicate worker links. Second, when a new vibration group is created, the workers of the matching qualification are linked to it, and that includes workers who have been deleted. Linking an existing worker again should change nothing, and only active workers should be picked up for a new group. Otherwise exposure data gets attributed twice, or to people who no longer work there.

Today the worker-assignment test double-clicks only Verdi in `m_cGVListLavor` and then checks that the assessment's links are exactly Rossi and Verdi. Rossi is already in the group, but the test never double-clicks him, so a duplicate link is never exercised. I think the linking routine in the main-operation manager inserts a new `tblValut_Lavor` on every call without looking first. I will make it query for an existing link for that worker and assessment. If one exists, it returns true without inserting anything, and it returns false if that lookup fails. Putting the guard in the manager, and not in the grid's double-click handler, covers every caller.

In the test I will loop over Verdi and Rossi, doing the same row search and `OnDoubleClick` for each one. The assertion stays unchanged: sorted cognomi equal to exactly Rossi and Verdi. A second Rossi link would break that equality.

For the new group, the qualification query in `MSImpresaMng` matches only on `m_csQualifica`, so deleted workers come along. I will AND it with `m_nStato` equal to `cStato.Attivo`. That keeps the existing rule of matching by name text and only narrows the result.

In the test, before `m_cLblNewVibr`, I will build a Bianchi with qualification "Muratore" and assert that `DelLavoratore` succeeds. This needs a using for the `MSImpresaMng` namespace. I still need to check two things: that `DelLavoratore` persists an unsaved object with a deleted state, and that "Muratore" is really the qualification the new group uses. The later checks on the group's workers should then pin down that Bianchi is absent.